Several UI test classes each define their own private helper that starts the game, clicks "start" on the main menu and waits for the role hub to come up. Some of them also define their own check for whether a panel is showing. The copies are identical, so any change to how tests reach the role hub must be made in each one, and the copies can drift apart. Every test class should reach RoleUI, and check whether a panel is open, through one shared entry point. What each test does and asserts stays the same.

Right now this test class has a private static OpenRoleHub that calls Boot.Start(), clicks OnStartGameClick on MainUI and then runs EngineHost.Frames(30). Almost every test calls it first, and EnterRun builds on it before starting a run. The other test classes have copies of the same three lines under different names. MenuATests and MenuDTests call theirs ToRoleUI. DataTests calls its copy OpenRoleUI. CommonTests puts the same three lines at the top of OpenRoleSelect.

Nothing is broken. The duplication is the problem. The boot path and the 30-frame wait are written in several places, so if menu navigation changes, or the wait needs tuning, every copy has to be found and edited. Miss one and some classes boot differently from others. MenuA and MenuD also each carry a private Open(Component) helper that checks for a non-null panel whose gameObject is activeInHierarchy.

I'll move both helpers onto Boot, which every test already uses for Start and Click. Boot.ToRoleUI() will do exactly what the private copies do, and Boot.Open will keep the same null-and-active check. One option is a shared base test class, but these are plain xUnit classes with static helpers, and Boot is already the common place for that kind of call, so it is the natural home. Keeping OpenRoleHub in this class as a one-line wrapper would leave an alias for no gain, so I'll drop it and call Boot.ToRoleUI() directly.

This class's own IsOpen<T> is a different check. It only looks for any active object of type T through FindObjectOfType and does not check a particular Instance field. Rewriting it in terms of Boot.Open could change what some assertions mean, for example the ones about RoleUI closing when RoleSelectUI opens. So I'll leave IsOpen as it is and change only the hub entry. EnterRun will keep its own sequence after reaching the hub: OnClickStartGameBtn, 60 frames, then OpenAniOver.

Besides this class, the same swap is needed in CommonTests.OpenRoleSelect, in the two DataTests methods, and in every ToRoleUI and Open call in MenuA and MenuD, with their private helpers deleted. The other menu test files that aren't part of this set probably have the same copies and still need a look. Boot itself needs the two new static members. ToRoleUI has to keep the 30-frame wait exactly, because tests read RoleUI.Instance and MainUI.Instance.userId right after it returns. Open should accept a null component, since the tests pass singleton Instance fields that may be unset.

No new behaviour needs testing. The existing tests are the check: each one should pass unchanged after the switch, which shows the shared helper lands in the same state as the private copies did. The most sensitive one here is the first-launch test. It checks the user id text, that role 1000 is owned, and that RoleUI and ModelShow are both present right after entry, so it will catch any difference in the boot sequence or the frame count.